When a combo spend is made after an earlier spend's lock has already run out, the new lock does not reliably last its full time on every counter. Each of combo, combofun and combostart should stay locked for the whole period after every spend, and then unlock together.

The spend puts PbonusOnly on and X3Bool off across the three counters, and each counter later restores X3Bool. A single spend works. I suspect a second spend is the weak case. Each counter probably keeps its own timing state, such as an elapsed value or a wait that was already started, and that state is not fully reset when the first lock ends. The next lock then ends too early on one or more counters, or they unlock at different times. I still need to check how combo, combofun and combostart each count down. The safer fix is to start timing afresh at each spend on every counter, not to patch only the counter that looks wrong, because the three must agree.

The test should make two spends. After the first, it runs 10.5 seconds so that lock has clearly ended. After the second, it checks at 2 seconds that all three still have PbonusOnly on and X3Bool off. After a further 8.1 seconds it checks that X3Bool is back on all three. That pins down both that the second lock is not cut short and that it does end.